Each time this chart series draws, it leaks GDI handles. The per-draw pen is never released, and the gradient brush is replaced without freeing the old one. In a long-running chart that redraws often, these handles pile up. Drawing should release what it creates, including when there is nothing to draw.

The draw method creates a new Pen from source.GetColor(ColorIndex) with width 2 on every call and never disposes it. When GetPoints(window) returns an empty array, the method returns at once. It skips the gr.ResetClip() call at the end, so whatever clip was set earlier stays on the Graphics. It also drops the pen. In the gradient path, _gradientBrush is reassigned to a new LinearGradientBrush in both branches, the lowest.Y > screenY case and the highest.Y < screenY case, and the previous brush is simply abandoned.

I could wrap the pen in a using block. But the body is long and has an early return, so I'll dispose the pen explicitly on both exits. On the empty path I'll also call ResetClip, so the early return leaves the Graphics as the normal path does. For the brush, I'll dispose any existing _gradientBrush before creating its replacement in each branch. Because it is a field, it may still be in use after drawing, so it can't be disposed there. A test should draw repeatedly, including with empty data, and check that the clip is reset and that the handle count stays flat.